The spawn helper in LanteNoExample can only create Racer entities. The rule tests need other entity classes, such as their Probe, and so keep their own copy of the spawning code. Spawning should work for any BaseGameEntity subclass, with the entity named.

Today Spawn(string name) builds a GameObject with the given name and adds a Racer component. It instantiates that object, fetches the Racer, sets its name and returns it. Nothing in that sequence depends on Racer except the component type. Because of that hard-coding, RuleTests carries its own private Spawn that repeats the same prefab-and-instantiate steps for Probe, and its copy names every prefab "Probe" and never sets the instance's name. I'd rather have one helper than keep two in step, so I'll make it generic, Spawn<T>, with a BaseGameEntity constraint. That keeps it limited to entities, and it lets the return type stay specific, so callers still get a Racer or a Probe without casting.

Run's two calls become Spawn<Racer>("Red") and Spawn<Racer>("Blue"), so the example behaves as before. In RuleTests I delete the private Spawn and call LanteNoExample.Spawn<Probe> with the names "A" and "B". That test's existing asserts still check what matters: the two IDs differ, and GetEntityFromID returns the very instance that was spawned. I'll add a short doc comment saying the entity is instantiated under its own name.